The transverse sketcher's code for splitting stiffeners at horizontal stringers, splitting strakes along a seam line and creating stiffeners no longer builds against the current transverse model. Segments expose their end points as StartPt/EndPt, stringers carry an ID, a strake's outer contour is the wire itself, and the old helpers it calls are gone. The code should build against that model and keep doing what its comments describe. In particular, the test that picks which strake a seam falls in should compare the seam's start with the contour in the same (Y, Z) plane.

Today this file reads the model through names the model no longer offers. The stiffener split collects intersection points plus stiffener.StartNode and EndNode. It keeps crossings whose X is strictly greater than the start's X, stored as offsets from the start. It trims the stiffener piece by piece and copies EntityData onto each piece. It files pieces under a stringer by comparing rounded values from Csrs.Common.Helpers.Utility.GetXOrYValueForStiff and keys them by a.IDNumber. The seam split reads GetOuterContour().EntityData as a TxWire and casts seamline.StartNode to Point2D. Stiffener creation goes through TxStiffenerProperty.CreateStiffener and reports failures with ExceptionMessageHeader(ErrorHelpers.GetMessageHeader(...)). None of these line up with the interfaces the sketcher now compiles against.

Most of the fix is renaming, not a change in logic. StartNode and EndNode become StartPt and EndPt everywhere. That includes the Where/Select that builds SortedNode, so "strictly greater than the start's X" and the offset arithmetic stay exactly as they are. The stringer key becomes a.ID. The rounding to 3 decimals and the two-sided match that files a piece lying between two stringers under both stay unchanged. Only the helper moves: I call SegmentHelper.GetXOrYValueForStiff, next to the Trim3DLine this loop already uses, instead of reaching into Csrs.Common. I still need to check that SegmentHelper's version computes the same value as the old one. If it does not, pieces will be filed under the wrong stringers without any error.

EntityData is not on the stiffener's interface any more, so I read it through a cast to Entity. That assumes every stiffener reaching this loop is an Eyeshot entity underneath. It probably is, since they are created as TxStiffener and drawn in the viewport. But the cast will throw on anything else, which is worth keeping in mind. I prefer the cast to adding EntityData to the interface, because the data is Eyeshot's and the interface should stay free of it.

The seam part needs more care. TxStrake.GetOuterContour now returns the ITxWire itself, so the extra .EntityData hop has to go and the result is cast straight to TxWire. The contour vertices are projected to (Y, Z), as the comment says. The old code cast the seam start to Point2D, which probably keeps X and Y. That would test a point in the wrong plane against the polygon. I build new Point2D(StartPt.Y, StartPt.Z) so both sides use the same projection. An edge case is a seam start exactly on a contour edge: that depends on PointInPolygon's boundary rule, which I am not changing. Only the first containing strake is still split.

For creation, the stiffener is built directly with new TxStiffener(stPoint, endPt). The catch logs through Csrs.Common.Logger.Error and still returns null, so callers see the same failure signal they did before. The Polyline alias at the top is no longer needed, so it goes. I also have to confirm that TxStiffener has that two-point constructor, and that the other viewport pieces compile against the same renamed members.

A test should split one stiffener from X 0 to 10 with stringers crossing at 2.5 and 6. It should check that this gives three pieces, 0–2.5, 2.5–6 and 6–10. It should also check that the middle piece is filed under both stringers by ID, and that each piece carries the original's entity data. A second test should put a seam whose start has Y and Z inside one strake's contour but X and Y outside it. That strake must be the one that gets split.